The optimizer dialog in the 1D diffuser builder uses opaque one-letter names that make it hard to follow. The constructor takes the main form as a parameter called `x`, and the optimizer routine takes a boolean called `pp` whose meaning only shows up in an inline comment. The same cryptic naming appears across the 1D and 2D builders. These names should say what they hold, so that future maintainers can read the code without guessing. Behaviour must stay exactly the same.

In `QRD_Optimizer`, the constructor receives the owning `Form1` as `x`. It stores it in `frm1` and reads `qrd.PrimeNumber`, `qrd.intCons`, `cb_intCons.Items.Count`, `rb_i.Checked`, `qrd.WellWidth` and `qrd.Depths.Max()` from it. A bare `x` here is easy to confuse with a coordinate, especially since the diffuser code elsewhere loops over `x` and `y`. The private `optimizer(bool pp)` branches on `pp`, and the only explanation is the trailing comment "when optimize frequency". I'll rename the parameter to `form1` and the flag to `optimizeFrequency`, so the condition reads as its own documentation.

I'm renaming in place rather than restructuring. I'm not replacing the boolean with an enum or splitting `optimizer` into two methods. That keeps this a pure rename with no behavioural risk, and keeps the 1D dialog parallel to the 2D one, which gets the same treatment along with `recIC_tepm` becoming `recIC_min`. Both renamed identifiers are local to their methods, so no external signature changes for callers except the parameter name. Callers that pass arguments positionally are unaffected. Named-argument call sites would need updating, and I should search for any `x:` or `pp:` usages to be sure. The existing comment on the `if` becomes redundant, but I'll leave it.

Other files in the same effort pick up similar renames, such as `editMood` to `editMode`, `boo`/`doo` to `isEdit`/`chosen`, and `p1`/`p2`/`p3` to `residues`/`rowPowers`/`colPowers`. No test should need new expectations. Building both projects and confirming that the optimizer still yields the same recommended frequency and constant for a known prime, such as p = 5 giving recIntCons = 1, is enough to check nothing moved.